Several local variables in the payment screen code have names that mislead the reader. An integer read from the "ParentPay" preference is called `tag`, which clashes with the tag every Unity component already has. A local `CloseOrderCtr` takes the name of an existing member, `mCancle`. A local order object carries a field-style `m` prefix. A callback flag and a cropped QR texture have vague names. Anyone maintaining this purchase flow has to stop and work out which thing each name refers to. The locals should say what they hold, and runtime behaviour should stay exactly the same.

In `BuyPayCtrl`, three methods read `PlayerPrefs.GetInt("ParentPay", -1)` into a local `int tag` and then branch on `tag == 1`: the startup path that swaps the WeChat pay button sprite and plays the parent-pay sound, the click handler that fills the Umeng `paramMap`, and `OnPayResp`. Because this class is a `MonoBehaviour`, `tag` is already the inherited component tag. The local hides it, and a reader can easily take it for the GameObject tag. I'll rename it to `parentPay` in all three places so the name matches the preference key. The key string and the `-1` default stay untouched.

The same problem shows up with other names. In the scene-warn handler, `warnBean.orderInfo` is stored in `mOrderDetailDtos`. The `m` prefix makes it look like a field, and the plural suggests a list when it is really an `OrderTipsInfo`. Calling it `orderInfo` reads naturally next to `orderInfo.myOrderDetailDtos[0]` and `orderInfo.totalPrice`. In `CancleOrder`, the lambda declares a local `CloseOrderCtr mCancle`, but `mCancle` is also the member whose `gameObject` is activated in the warn handler. Inside that closure the local shadows the member. C# allows this, but it invites an edit that reaches the wrong object, so `closeOrder` is clearer. The callback's `flag` parameter becomes `cancelled`, which says what the boolean means.

I'm keeping this to renaming. I could pull the repeated `ParentPay` read into a helper, but that goes beyond naming, so it's better left for a separate change where it can be judged on its own. The odd spellings in existing members and methods, such as `mCancle`, `CancleOrder` and `UmengMutilStaticstic`, stay as they are. Renaming those would reach into callers and possibly into inspector bindings or other classes, and that needs its own look. Everything here is local, so no serialized fields or outside references depend on these names.

`PayforQRCodeDialog` gets the same treatment. Its `temp_Color` is in fact the 190×190 texture cropped out of the encoded QR image and assigned to `mQRCode.texture`. The name `qrTexture` describes that.

The edge cases are mostly about scope. Each rename has to cover every use within its own method or lambda, and no new name may collide with an existing member. `parentPay`, `orderInfo`, `closeOrder`, `cancelled` and `qrTexture` should probably all be free in their classes, but I'll confirm that when I compile. A test should pin down that nothing observable moves. With `ParentPay` set to 1, the parent-pay sprite and sound still appear, and the Umeng events still carry "支付用户" = "父母". Cancelling an order still activates `mOrderCancle` and passes `mOrderCode` to `SetOrderCode`. The QR code still renders the same cropped region.